The save-and-reopen test for layout files checks object geometry only in spots. It covers the angle of the printer text, the box of the rectangle and the end points of the line. The other seven components could come back from disk moved, resized, rotated or with the wrong type, and the test would still pass. I want every component the test places to be shown to keep its type, start, size, end point and angle through save and load. I also want the test shorter and easier to read, because these round-trip checks guard the file format.

Right now the test builds ten components: text, printer text, rectangle, fill, line, image, a 1D barcode, an SQRC, a QR code and a macro. It sets masks, zoom, page width, printer and grid options, saves to a temp file, resets state and loads the file again. Two helpers do the lookups afterwards. Item casts the entry from GlobalData.ObjectAllList to StructData.StorageObjectItem. Header casts that item's header_data to SOP_OBJECT_HEADER. Header is only used on three objects: ptext for ObjectAngle, rect for start and size, line for start and end. The macro is checked through Item(macro).type. So most components have no geometry check at all.

The fix I prefer is a snapshot comparison. Each object's header fields get collapsed into one string: ObjectType, ObjectStartX, ObjectStartY, ObjectWidth, ObjectHeight, ObjectEndX, ObjectEndY, ObjectAngle. I take that string for all ten names right after they are added and again after FileLoad, then compare the two arrays. This checks the full header for every component without writing expected numbers by hand. Those numbers depend on how the Add helpers in ViewTests turn a rectangle into header values, which I would rather not repeat here. The old hand-written rect and line checks become redundant. So does the ptext angle check, since ObjectAngle is part of the string. Building a new SOP_OBJECT_HEADER and comparing structs was another option. But a joined string gives a readable failure message that shows which field changed, and it does not depend on how the struct implements equality.

For the variable data I swap Item and Header for one Data helper that returns variable_data from the item. Each typed assertion keeps its cast but loses the repeated .variable_data. The printer-text check drops its angle entry, because Geo now covers it. The separate macro type assertion goes too. It read the item's type field, while the snapshot compares the header's ObjectType before and after. That is not the same field, so I am accepting a looser check on the macro's item type in exchange for a broader header comparison.

Timing matters for the snapshot. I take it after all ten Add calls, before the mask, zoom, printer and grid settings change and before saving. None of those should touch object headers. The second snapshot comes after FileLoad and depends on the names resolving again through EditData2.ObjectNameCheck. If loading renamed objects, the lookup would fail, and that is worth catching here too. The existing count of 10 in ObjectViewList matches the ten names. The `compo_name = ""` reset before AddMacro looks unnecessary, so I drop it. I should still confirm that AddMacro does not pick up a leftover name.

The five header and config checks can become one object-array equality. The values must be boxed as matching types for that to hold: Zoom and Printer are cast to int, PageWidth stays uint, grid stays int and grid_view stays bool. The printer assignment loses its (ushort) cast. That should still compile if the constant is an int in range, but I need to check that it builds.

The test should pin down that each component's header survives the round trip field by field. It should also pin down that the typed payloads still match: text, fonts, line widths, fill colour, image bytes, barcode data and the SQRC picture. Finally, the reopened layout must still be drawn, with the black SQRC pixel at (15, 205).